The battle win test for level 1_5 only checks that a SaveCurLevelStar message is sent and that some star appears on the GameOverWin screen. It never checks that the stars the screen shows match the star count saved. A mismatch between display and saved progress would go unnoticed, so the test should catch it.

Right now the test calls s.Expect("SaveCurLevelStar") and throws the result away. After clicking GameOverWin/AniWin and waiting, it asserts that GameOverWin/StarWin/StarWin(Clone) exists. So it proves the win star is drawn, but not that the number of stars saved agrees with what the player sees. The star slots appear to be StarWin, StarTime and StarHp (win, time, wall), each filled by a StarWin(Clone) child when earned.

I'll keep the first value of the SaveCurLevelStar message, which is probably the star count, and compare it with how many of those three slots have a StarWin(Clone) child. I count with LINQ Count over the slot names. That needs System.Linq to be available in the file, which I still need to check. Comparing the counts, and not each slot by name, keeps the test stable no matter which time or wall stars this run earns. The object returned by Value[0] has to equal the int count, so its boxed type matters for Assert.Equal. That still needs checking too.